The tests carry two copies of the same "wait up to 10 seconds for a matching item" loop: one in the viewer tests and one in the stub process's WaitFor. On timeout, the viewer-test copy only says "nothing wanted received". I want a single shared helper, and timeout messages that say what was awaited.

Right now a private static Next in the viewer test class drains a BlockingCollection with TryTake. Each wait uses the time left until a 10-second deadline, clamped at zero. Items that fail the predicate are dropped, and the first match is returned. StubProcess.WaitFor repeats that loop over its output lines, with its own message. When a test times out, "nothing wanted received" doesn't say which of several waits in the test failed. I'll move one generic Next<T> into the shared TestSetup class, since both test files can reach it. It takes a description string, so the TimeoutException reads "not received: " plus what was expected.

The behaviour stays the same. That covers the 10-second deadline, the zero clamp so TryTake never gets a negative timeout, and dropping unwanted items. Every call site has to change too. The viewer tests call TestSetup.Next with labels like "two hosts online", "startViewer" and "hostNotReady". WaitFor becomes a one-line call whose label is built from the search text. A test could pin down that unwanted items are skipped and that the timeout message carries the description.